The launcher's form code works, but several spots are cluttered in ways that make it harder to read and maintain. A registry key that is already open gets opened a second time just to write a default. Values are cast to a type they already convert to. Throwaway variables only copy a value once. A one-element array holds a single background thread. Stray semicolons sit at the ends of lines. I'd like these places simplified so the code says what it does directly. Behaviour must not change: command-line building, registry writes, mod folder scanning and the version check should act exactly as before.

Right now, when the stored ExePath value is missing, the code reads through `regKey` and then opens the same subkey under `Software\\norrenex\\Arma2Launcher` a second time as `regKey1`, only to write the default `C:\`. Writing through `regKey` itself says the same thing with one handle fewer. The one risk is write access. I still need to confirm that `regKey` in that method is opened writable, with the `true` argument like the other opens of this path. If it were read-only, `SetValue` would throw where the separate open did not.

The combo box branches set `SelectedIndex` to 0 through 3 depending on `regPath31`, then assign `SelectedItem = (object)0`. The cast adds nothing, because the int gets boxed to object either way, so I can drop it and the assignment stays the same. I'm not touching whether that assignment makes sense after setting `SelectedIndex`, since that would change behaviour and isn't part of this cleanup.

In the two places that build the `-mod=` argument, the loop over `checkedListBox1.CheckedItems` copies a literal into `Option12a` and a concatenation into `Option12b`, then assigns those to `textBox7.Text` and `textBox3.Text`. One copy also ends with a doubled semicolon. Assigning the expressions directly keeps the resulting `textBox2.Text` the same: `textBox7` holds ` -mod=` whenever at least one item is checked, and `textBox3` collects `@name;` entries that are later trimmed with `TrimEnd(';')`. Both copies should end up written the same way, so that they can't drift apart.

In the folder-browse handler, `test1` is just an alias for `path`, which is also written to `textBox1.Text` and the registry. Using `path` in `Directory.GetDirectories(path, "@*")` removes a name that hides where the value comes from. The scan still lists `@`-prefixed folders with the leading character stripped.

`thread_check_version` builds a `Thread[]` of length one and a separate `ThreadStart` local only to start a single thread running `check_version`. Nothing in the method uses either afterwards, so creating and starting the thread in one expression does the same job. I'll keep the `this.Handle` line and its comment. Touching `Handle` forces the window handle to exist before the background check answers through it, also when the check starts from the constructor. Dropping that line would be a real behaviour change. In the version check, the line reading `Version` from the registry has a trailing empty statement and whitespace, which I'll tidy up as well.

Since none of this should change behaviour, testing means comparing before and after. With no ExePath value stored, the key should end up holding `C:\`. With each stored value of 2, 4, 6 and 8, the combo box should select index 0 through 3. With several mods checked, the generated command line should match exactly, including no trailing semicolon, and with none checked there should be no `-mod=`. Choosing a folder should list the same mod names and store the path. The update check should still run in the background and report its result on the form.